Backups fail when a single file being archived is larger than 4 GB. For example, a large backup file added to a zip cannot be written correctly. Large databases are exactly the case where backups matter most. Archives need to hold entries of any size, both when a new zip is created and when an existing one is extended.

Two places create or update zips with Ionic's ZipFile. In AddFileToZipSafe, an existing archive is opened with ZipFile.Read, or a new ZipFile is made, and then the password is set if one is configured. Further up, a separate extraZip is built the same way for the extra folders. Neither instance sets UseZip64WhenSaving. The library's default probably refuses or corrupts entries and archives past the classic 4 GB zip limits. A backup file above that size therefore breaks the save.

I'll set UseZip64WhenSaving to Zip64Option.AsNecessary on both instances, right after construction. With AsNecessary, small archives keep the plain format, which older readers handle better than forced Zip64, and Zip64 records are written only when a size demands them. It also covers an existing archive reopened by ZipFile.Read and then grown past the limit, since the option is applied on every save. A test should create a sparse file of about 4.3 GB with SetLength, add it through AddFileToZipSafe with no password, reopen the zip, and assert that the entry's UncompressedSize matches exactly.